The HID device code has small readability problems that make it harder to maintain. The helper that builds feature report buffers has a misspelled name (BuildFeatureReporData). The input read loop starts an async read, awaits it, and then pulls .Result as a separate step. Nearby device helpers use cryptic local names such as id_, b and devicePID_, and one has a stray double semicolon. I want these tidied so the code reads clearly and the typo stops spreading, with no change in behaviour.

Right now the read loop calls m_fileStream.ReadAsync with m_cancellationTokenSource.Token and stores the task in readTask. It awaits that task and then reads readTask.Result into nRead. That does work, since Result on a finished task does not block. But it is roundabout and makes a reader stop to ask whether it can block. Assigning the awaited value straight to nRead says the same thing in one expression. The exception behaviour stays the same: a cancelled read still throws TaskCanceledException out of the await, inside the same try, so the existing catch still handles it.

The protected method BuildFeatureReporData is misspelled. It is called by SetFeatureReport and GetFeatureReport, and I rename it and both callers to BuildFeatureReportData. Because it is protected, any derived class that calls it also has to be updated, so I'll search the project for other uses before building. Its doc comment, the buffer layout and the Array.Copy overflow behaviour that SetFeatureReport catches all stay as they are.

In the device-specific class I also rename the locals: id_ becomes reportId, b becomes bEMV or bOEM, and devicePID_ becomes devicePID. I drop the extra semicolon there too. None of this changes logic, so the main test is that the project compiles. After that, a quick check that feature set/get still returns the same report bytes and that cancelling a pending read still ends the loop.